The product key dialog reports problems in a small inline label under the key box. When a key is rejected, or the key cannot be checked at all, the text is easy to miss. It also behaves differently from the rest of the application, which reports errors in message boxes. Tests cannot read that text the way they read other messages. The dialog should report both failures in a standard message box with the same wording as today, and stay open so the user can correct the key and try again.

Right now the form builds `lblMessage` at Top 45, 350 wide and 35 high. The Activate and Cancel buttons sit below it at Top 85, and the client area is 375 by 120. In `button1_Click`, a rejected key sets that label to "The product key is not valid." An exception sets it to "The product key could not be checked: " followed by the exception message. Nothing else in the dialog reacts to either case, so the user gets only a line of text in an otherwise unchanged window.

I'm replacing both assignments with `MessageBox.Show`, using the same texts, a "Product Key" caption, OK only and the Stop icon. That matches how the main UI reports things like the user limit. I could keep the label and show a box as well. That would duplicate the message, so the label goes entirely. That means removing the field, dropping it from `Controls.AddRange`, moving both buttons up to Top 45, and shrinking the client height to 80 so no empty band is left.

DialogResult is still set only on success, so after the box is dismissed the dialog stays open with the typed key intact. Cancel keeps `DialogResult.Cancel`. The exception text is still appended, so check failures stay diagnosable.

A test should drive activation with a key that is rejected. It should assert that exactly one message box appears, with the text "The product key is not valid.", and that the product state remains Deactivated. That needs a helper in the tests that closes message boxes and records their text.